Several parts of the macro editor code are harder to read than they should be. The list of endpoints that can carry a macro is named as if it held endpoints to skip. The running text of a macro's description and the shift offset used to decode key codes have unclear names. A comment calls the shift key codes "f1 or f5". Casts that do nothing clutter the endpoint checks, and the XML folder scan names its Mode elements as languages. I want the names and comments to say what the code does, with no change in behaviour.

I'll start with endpoint selection. The loop runs over the sixteen endpoint entries for the device type. It keeps each entry whose epbyte covers every bit of macrocombo, records it, and notes consumer endpoints. Later the code checks whether defaultep is one of those entries. The list is called skipendpoints, but nothing is skipped. It holds exactly the endpoints that support the macro, and the comments around it already say "supported endpoint". I'll rename it supportedendpoints. There is also a Clear() right after the list is created. A new list is already empty, so I'll drop that call.

The description builder has the same kind of problem. holder2 collects the decoded characters and is finally stored in MyMacroTable[sc].description. While recording it is also copied into richTextBox2. Calling it description makes both of those assignments read plainly. keylangfont is set to 237 when bin is 225 or 229 and reset to 0 if the previous byte was 254. It is then added to bin to index hidtoascii. That makes it a shift offset, not anything about language or font, so shiftoffset fits. The comment "if f1 or f5" is wrong in a way that could mislead someone: 225 and 229 are E1 and E5, the left and right shift codes. I'll correct it. The decoding logic stays as it is, including the filled square shown when the table entry is -1.

Next are the casts. In the endpoint loop and in EnableTabsPerEndpoints, the result of a bitwise AND is cast to byte before the comparison. When one operand is a byte, the AND cannot be larger than 255. The cast therefore truncates nothing, and removing it keeps every comparison the same. Before I rely on that, I want to confirm the declared types of macrocombo and epbyte. If macrocombo were a wider signed value, the reasoning would need another look, but I expect it is a byte like thisepbyte. In the macro display code, devices[selecteddevice].Pid is cast to int before the conditional chooses between it and offlinepid. I'll remove that cast only if Pid is already an int. If it is an unsigned or shorter type, the conditional may not compile without the cast, so I'll check the declaration first.

Another file has the same naming issue. The loop that scans XML files for a matching PID names its Mode elements langs and lang. It reads Modes/Mode and compares the PID attribute, so I'll rename them to modes and mode to match. The break after the first match stays, so each file is still listed at most once.

None of this should change behaviour, and I'm avoiding anything that would. I won't restructure the endpoint preference order (default endpoint first, then the first consumer endpoint, then the last qualifying one). I also won't fold the shift handling into a lookup. Those changes would be tempting, but they would make a rename riskier to review.

Tests should pin down outputs that stay the same. One case is a macro containing E1 or E5 followed by letters, which should decode using the 237 offset. Another is the same sequence preceded by 254, which should decode without the offset. An unmapped code should still show the square. Endpoint selection should still choose defaultep when it qualifies and otherwise fall back as before. The tab enabling for each of the five bits should come out the same as it does today.